In the chase gimmick entry code there are two problems. Setting up collision components throws a null reference when no map maker is present, which happens in editor use. Also, the first gimmick group in part 0 never gets its frame sum or transform. Both should work.

When collision components get their IDs, the loop over cChaseCollision reads m_MakeMap.gameObject directly. Elsewhere m_MakeMap is null-checked, and in editor use it can be null, so this loop throws. I'll guard it so m_MakeMapObject becomes null when there is no map maker. That matches how the rest of the code treats a missing m_MakeMap. Substituting some other object would hide the missing map behind a fake one.

The entry loop tracks the current part in bid. It starts at 0, so the first item in part 0 looks as if its part is already set up. Its part-change branch is skipped, frm0 stays 0, and m_Trans is not assigned until a later part comes along. Starting bid at -1 makes the first item always trigger that fetch, part 0 included. I should check that the part-change branch only compares bid with the item's part and doesn't index anything with bid. A test should cover editor use without a map maker, and should confirm that part-0 gimmicks get the correct frame offset and transform.